The grid control in the Brisalin.LANLEVO.Framework.Controls namespace is full of cryptic or misspelled local variable names: rw, b_chk_rw, rn, dkDGV, col_Index, tc, tcName, tcs, tempTxt1, rs, heith, valstr, d_from, b_from, b2, and others. Each one makes the surrounding logic harder to follow. The numeric edit checks, the row-position drawing, the NOT NULL string fill-in, column sorting, the total-count formula, the total-box layout and the row filter parsing are all affected. These locals should carry descriptive names so the code reads clearly. Behaviour must stay exactly the same.

This control class has grown with many short-lived locals whose names tell a reader nothing. In the numeric edit check, `rw` and `b_chk_rw` hold the result of `decimal.TryParse` on the cell's `EditedFormattedValue`. In the row-header painting, `rn` is the "{0}/{1}" position text passed to `TextRenderer.DrawText`. In the cell-validated handler, `dkDGV` is just the sender cast to `DataGridView`. In the column-header sort, `col_Index` copies `e.ColumnIndex`. The surrounding comments already explain what these values mean, but the names do not, so someone reading the code has to work it out again each time. This is a readability problem only. I am not fixing a behaviour bug here.

My approach is a pure rename of locals, each scoped inside one method. No field, property, method signature or public member changes, so nothing outside this file is affected and no other file needs edits. Two places run the same parse-and-bail check: one returns true, the other just returns. I am keeping them as two copies on purpose. They share the names `parsedValue` and `isNumber` so a reader sees they match, but they return different things. Merging them into a helper would go beyond renaming, so I leave that for later.

The total-count formula block benefits most. The comment explains "A/B|A:Amount,B:Qty". I split it into `formulaParts`, then `expression` and `variableList`. Each "name:column" entry becomes `variablePair`, and `variableBox` holds the text box that supplies the value. The result of `msc.Eval` becomes `evalResult`. The substitution must keep using `Replace` over `expression` in list order. The existing comment warns that a variable which is part of another name can corrupt the expression. That caveat stays true, and I must not change the order or the matching. `tempTxt`, the target box, can keep its name, since it is already readable enough next to the others.

In the layout code, `heith` is a misspelling. The value is the bottom edge used to position the text box: the control height, minus the horizontal scroll bar height when that bar is visible. So `boxBottom` fits. In the filter code, `valstr` is `value as string`, and the comment above it refers to it by name. That comment has to be updated to the new name `filterText`, or it will point at nothing. The range branch gets `lowerBound` and `upperBound` with `hasLowerBound` and `hasUpperBound`. The comma-list loop's `b2` becomes `isNumber`. Its sibling `b` and the `d` and `b` in the comparison branch also stay, and none of these clash inside their scopes.

For edge cases, I need to check that no new name shadows an existing local or field in the same method. `columnIndex` in the sort handler, `grid` in the validated handler, and `isNumber` inside the nested loop are the ones most likely to collide. The compiler will catch true conflicts. It will not catch a rename that accidentally binds to a field of the same name, so I should check those names against the class members. The Chinese and Japanese comments mention no local names, so they stay as they are.

Testing cannot show a visible difference, because the output should be identical. Existing behaviour tests are the right guard. ">100" should still produce "Price>100". "10-20" should still produce the exclusive range filter. "1,2，3" on a numeric column should still produce the OR chain. "a%b" should still be rejected. The formula "A/B" with totals 200 and 8 should still show "25.00". The row header should still draw the index/count text.